The institution summary on the dashboard is wrong in two ways. When an item type has both locked DB and locked SBL bills, that category appears twice, and its net debit, credit and opening amounts are split across the two rows. The institution and logical-limit figures also depend on the database session's date format. Under a session format such as YYYY-MM-DD, bill and due dates are misread, so the period and overdue figures come out wrong or the query fails. Each category should appear once with combined totals, and dates should be read correctly whatever the session format.

The institution query joins a per-type base set, AU, to a closing-balance block, CB, and to a net-movement block, E. E is a UNION ALL of two SALEBILL selects. One takes locked rows whose tag starts with 'DB' and the other takes locked rows whose tag starts with 'SBL', and each is grouped by item type. E is then left-joined straight to AU on item_type. When a type has rows in both branches, E holds two rows for it and the AU row is duplicated. The Customer case never showed this because its DB1 and DB2 tags both fall in the DB branch. A Retailer with one DB bill beside its SBL bill does show it.

The date problem comes from calls like to_date(tran_dt,'DD/mm/YYYY') and TO_DATE(TRAN_DT,'DD/MM/YYYY'). TRAN_DT is probably already a date. Wrapping it in to_date first turns it into text using the session's date format and then parses that text with a fixed pattern. That only works when the session happens to use day/month/year. The overdue filter in the logical-limit query, which is probably LogicalLimitdetails, does the same to due_date, with the odd pattern 'dd/MM-yyyy'. I'll use TRUNC on the column instead. It keeps the value a date and drops any time part, so a bill stamped late on the transaction date still counts, and no string round trip is involved. The CB subquery compares against MAX(STR_TDT) from OPENINGSTOCK, so I'll TRUNC that too. The E branches already use to_date(to_char(MAX(STR_TDT),'DD/mm/YYYY'),'dd/mm/yyyy'), which names the format on both sides, so I can leave it alone. The transaction-date literal is formatted in C# as dd/MM/yyyy and parsed with a matching pattern, so it is fine as it is.

For the duplication, I could move each branch into its own join, but that would split NET_DEBIT and the other columns into pairs that the select list would then have to add. Wrapping the existing union in an outer select is smaller. It sums NET_DEBIT, NET_CREDIT and NET_OPAMT grouped by ITEM_TYPE and leaves both branches' sign conventions as they are. SUM skips nulls, so a type present in only one branch keeps that branch's values. A DB row whose NET_CREDIT is null (no 'C' bills) adds nothing to an SBL row's credit. I'll add a short comment saying E collapses the two branches into one row per type.

Working the Retailer case through by hand, the SBL 'C' 50 bill gives NET_DEBIT −50, NET_CREDIT 50 and NET_OPAMT −50. A DB 'D' 10 bill gives −10 for both NET_DEBIT and NET_OPAMT and a null credit. The combined row should be −60, 50, −60. CB's SALEBILL branch adds 'D' amounts, so the closing balance rises by 10.

The existing institution test should get a DB bill for Retailer inside the period. It should assert that there are still eight rows, that the first four are still in the same order, and that Retailer's row has closing 1390 and net figures −60, 50 and −60. The Customer row should not change.

I'll also write a new test that sets orafce.nls_date_format to 'YYYY-MM-DD' on the connection before calling Institutiondetails and LogicalLimitdetails. It should check that a DB bill inside the period gives net_debit −80, and that an overdue bill with a positive balance still produces the expected amount of 400. Both calls should make their own connection, so that each one runs with the changed session format.